Connecting a service such as dial-up while the Bluetooth radio is off currently fails at once with a connection-failed return code, and no status event is reported. Callers should instead see the connect start, then get a state-change notification saying the link could not come up. That way the radio-off case reports through the same path as any other connection error.

Today ChangeService returns INVALID_PARAM for a service the device lacks. When connecting with CWBtAPI.RadioEnabled false, it returns CONNECTION_FAILED without calling m_stack.ChangeService. So HSPStateChangeCallback never fires, and a caller waiting on the callback for the end state hears nothing. The fix is to drop the radio check and always hand the request to m_stack.ChangeService, then return SUCCESS. The stack then reports the failure through the callback. I keep the missing-service check, since that really is a bad parameter. I also update the doc comment so it no longer says no link can start with the radio off.

The test for ConnectToInternet with the radio off now has to expect SUCCESS. It should wait for one status event, which is the window status the device reports (81000181 in the test). The dial-up state should stay DISCONNECTED. I still need to check that the stack's radio-off path really produces that status.